The printer selector's public printing method is misspelled as `ImprimCodigo`. It should be spelled correctly, like the other typo fixes in this pass (for example `ListarVotizaciones` and `_decsuentoValor`), so the API reads properly. This matters because any external caller has to use the correct name to find it.

In `PrinterSelector`, the generic routine that prints a title plus a barcode through the print spooler is named `ImprimCodigo`. It is a truncated spelling of "Imprimir" and doesn't match the Spanish naming used elsewhere. Inside this class it is called from two places: the document path, which passes the parsed document-type title and `NumeroDocumento`, and the product path, which passes `DescripcionProducto` and `CodigoInterno`. I'm renaming the method to `ImprimirCodigo` and updating both call sites. I'm not adding a forwarding alias, because an alias would keep the typo alive. Its behaviour, including the `selectedPrinter` check, stays as it is.

The method is public, so anything that references it by name will break silently or fail to compile. That includes other scripts, and probably UI button bindings or reflection-based test hosts, like the tests that call `CotizacionesHandler.ListarCotizaciones` by string. Those still need a search for the old name. A test should invoke `PrinterSelector.ImprimirCodigo` by name and confirm that it resolves.